The status controller stores its view in a field named `_IStatusiew`, a misspelling that is missing a "v". That makes the code harder to read and search. Please rename the field so it reads correctly, with no change in behaviour.

`PELNETOStatusController` keeps the injected `IStatusView` in a private field misspelled `_IStatusiew`. The constructor assigns it from `pstatusview`. The method that loops over `_Status` calls `AddStatusToGrid` on it for each `TELLENORStatus`. The typo is only cosmetic, but it makes the field harder to find, and someone searching for "Statusview" would miss it. I'm renaming it to `_IStatusview`, which only adds the missing "v", rather than something like `_statusView`. That keeps the existing `_I` prefix and leaves the rest of the class's naming style alone.

The field is private, so nothing outside the class can reference it. I only need to update its declaration, the assignment in the constructor and the use in the grid-filling loop. I should still search this file for any other use of the old name, since a stray one would break the build. No test changes are needed beyond confirming that the project compiles and that statuses still reach the view's grid.